When a projectile hits something, it stays alive for a short delay before being destroyed. If it collides again during that time, the hit effects and sound play a second time. A projectile should produce its collision effects only once, on its first impact.

Right now OnCollisionEnter in Projectile does all of its work on every call. It spawns the effects at transform.position, plays collisionSound, and then calls Destroy(gameObject, 0.75f). Because the destroy is delayed, the object can still bounce or touch other colliders during those 0.75 s. Each new contact enters the handler again, so the particle effect and audio are duplicated, and any other side effects in the handler probably repeat too. Destroy is also scheduled again each time.

I could make the destroy immediate. But the delay is there on purpose, probably so the projectile lingers briefly, so I'd rather keep it. Instead I'll add a private bool flag. It is checked and set at the very top of OnCollisionEnter, so later collisions return early before anything runs. I'll also rewrite the comment so it no longer describes the repeat behaviour. A test should collide a projectile twice within the delay and expect one effect spawn and one sound.